Every popup control opens and closes itself by hand. Each one repeats the same steps: activate the game object and set the collider to open, deactivate it and release the collider to close. The bingo event popup is one of many copies. I want all popups to open and close the same way from one shared place, so a later fix to that behaviour reaches all of them at once.

Today ILSCtrlPopupEventBingo derives from ILSCtrl. In SetPopup it calls gameObject.SetActive(true) and ILSCtrlManager.inst.SetCollider(gameObject), and its private OnClickExit reverses both. Coupon, DailyCheck, Cabinet, CabinetSell, EventBox, Upgrade, Event, PriceGP and EquipGet all carry the same pair of code blocks. I will add a popup base class that derives from ILSCtrl, with an Open method and an OnClickExit method. Every popup then derives from it, calls Open(), and drops its own OnClickExit. OnClickExit is probably reached by a button message by name, so the inherited method must stay named OnClickExit. It has to be callable from subclasses such as Coupon and Cabinet, which call it after a server reply.

EquipGet is the odd case. Its close handler is named OnClickSkip, and OnClickNext calls it. I will keep OnClickSkip as a thin forward to OnClickExit and have OnClickNext call OnClickExit directly. A test should check that each popup is active with its collider set after SetPopup, and inactive with the collider released after exit. It should also check that bingo still requests its info after opening.